The test suite copies the same helpers across several test classes. One is the wait-until-a-condition loop, another builds a prefab part, and a third builds a premium-store cell with its buy button. The quest-data test is one place that repeats the store-cell construction. Each helper should live in one place, so a change to the store prefab or the wait loop only has to be made once.

Right now the quest test for the coin-priced drink builds its own premium store cell inside PlayerLoop.Build. It makes a PremiumStoreItem object as a root and adds the named parts ("PSBuyButton - Pressed", "PSItemPrice" and the others). It then hangs a PremiumStoreBuyBtn off "PSBuyButton" and assigns the drink as the cell's item. PremiumStoreTests already has a private StoreCell(int consumableID) that does this job, and its comment describes the same thing. The two copies can drift apart whenever the store prefab changes. The same kind of duplication exists for Wait in the platform, host-start and DLC tests, and for Part in the screens and achievement tests.

I'll make StoreCell internal and call it with drink.itemID, so the quest test no longer builds the cell from Child calls. StoreCell probably looks the consumable up by its ID, so I need to check that it resolves the same drink object and not a copy. The remaining steps of the test should behave as before: run a frame, set coins to 2, click buy. Wait moves into TestGame as a public helper, and the tests that need it pull it in with using static. Part becomes internal on AchievementTests, and ScreensTests calls it there.